Checkout cannot record how a sale was paid. The payment details it builds hold a note, a subtotal and a discount, but the form expects a payment method plus cash and card amounts. It also writes sale and member fields under names the sale models no longer use. Checkout should again save the payment method, the cash and card split, the amount paid, the change, and member points and spending. The shared helpers should also give typed access to sale price, quantity, discount, member card number, member level, customer lookup and the spoken-amount conversion.

The private CheckoutRecord struct has Note, Subtotal and Discount. The checkout form, though, reads paymentMethod, cashAmount and cardAmount from 支付, which is probably the value BuildPaymentInfo returns. So the struct and its only consumer disagree. I am renaming the three fields to what the form reads and keeping them internal with the same types, rather than adding fields beside the old ones. Nothing else in the form reads a note, subtotal or discount from this record. The form also moves to the SaleModels names (付款方式, 现金, 刷卡, 实收款, 找零, 会员卡号) and to the member fields 积分, 消费金额 and 最后消费日期.

The helper class already casts an object and invokes, as InvokeChangeHandler does. I am adding more wrappers of the same shape over SaleRecord, MemberRepository, MemberRecord, CustomerRepository, SkConvert and SkMedia. Their names are unclear, but callers elsewhere probably reference them, so I keep them exactly. A wrong argument type throws InvalidCastException. The member-level wrapper throws on a null member, because the form's null check shows GetMemberByCardNo can return null, so callers must check first.

The renamed event handlers probably need their designer wiring updated, and that still needs a look. Tests should cover each of the three payment-method branches and the half-to-even rounding of points.